In the code that adds a review link, the collection that carries just the new link back to the caller has the placeholder name `reviewLinkMetaInfoCollection1`. The name does not say what the collection holds, so the block is harder to read and maintain. The variable should have a name that says it holds only the newly added link. Behaviour must stay exactly the same.

When an add succeeds, this branch builds a fresh ReviewLinkMetaInfoCollection and puts only the new reviewLinkMetaInfo in it. It serializes that collection with CommonUtility.Serialize and wraps the result in a successful OperationResult. The comment above already explains that only the added link goes back, so the caller can merge it without reloading the whole list. The variable name `reviewLinkMetaInfoCollection1` works against that comment. The trailing "1" suggests there is another collection nearby, and a reader could easily mix it up with the full list.

I'll rename the variable to `addedLinkCollection` in its declaration, in the Add call and in the Serialize call. Those three spots are all its uses in this block, and the variable is local, so nothing outside the method is affected. The type, the contents, the serialization and the status stay the same, so the caller gets identical output. No new test is needed. Any existing test that checks the serialized payload holds exactly the one added link should still pass unchanged.